The options window labels (quality, shadows, effects, audio, auto fire, swipe, back, on/off) are hard-coded English defaults in ApplicationStateManager. The game needs these labels to come from localized text so non-English players see translated options, not silent English fallbacks.

Right now ApplicationStateManager declares public string fields such as qualityText, shadowsText, postProcessText, audioText, autoFireText, swipeText, backText, onText and offText, each initialized to an English literal like "Quality" or "Off". Because they are public on a MonoBehaviour, Unity serializes them, and the initializers only act as defaults for new components. If a translation is missing anywhere, the English string quietly wins, and nobody notices the gap.

I am dropping the initializers so the fields start empty and the labels are filled in from the localization source instead. I keep them as public fields rather than turning them into lookups at draw time, because the options window code probably already reads them directly. An empty field then shows up as a visibly blank label, which makes a missing entry obvious. What else needs a look: the code that assigns these strings, most likely at startup or on language change, which has to run before the options window draws, and the scene or prefab serialized values, which still hold the old English text. A test should check that every label is non-empty and matches the current language once localization has loaded, and that it updates when the language changes.